Checkout code still shows its prompts through several separate dialog classes. In this file that is UIDialog; elsewhere it is CommonUiMessageBoxFactory, CustomerMessageBoxWindow and PromptBoxWindow. Message boxes therefore don't look or behave the same across the front desk. All prompts in the checkout manager should go through the project's shared message-box helper. Type names that are ambiguous after the consolidation, such as SellProductInfoModel and CommonFunction, need to resolve unambiguously so the file keeps compiling.

The checkout manager calls UIDialog.ShowMessage to warn when ThirdPartyCouponVerification.IsDishesYqjlList reports a problem. It calls UIDialog.Threeselect to ask whether a room with remaining items should be restored and moved into the tag before multi-tag checkout. Declining that question returns and cancels the whole checkout. Other front-desk views are being moved onto MessageBoxHelper, so this file should use it too. I'm swapping the calls one for one, ShowMessage to ShowMessage and Threeselect to Threeselect, with the same text and title. The false-means-cancel check stays exactly as it is. A wrapper local to this file would only add another dialog path.

Switching namespaces seems to bring in duplicate names. The sibling files add the same aliases, which suggests SellProductInfoModel and CommonFunction now exist in more than one imported namespace. So I alias SellProductInfoModel to VallaNia.Models.Model and CommonFunction to VeltaVia.Modules.Common, rather than dropping a using and risking other references. I still need to check that MessageBoxHelper.Threeselect returns a bool whose false value matches UIDialog's "no". A test should confirm two things. Declining the restore prompt still aborts checkout without moving the room. The coupon warning still stops the flow before anything else runs.